When a player sets a name or scores are re-sent, both the normal-mode and hard-mode best scores are uploaded with a code that depends on whichever mode happens to be active, so one of the two rows always carries a code for the wrong mode. Each uploaded score's code should match that score's own mode.

Right now the private getSecureString reads getHardMode() internally to choose between secretHashHC and secretHash, and the public getSecureString(data, length) calls it and then works further on the result using length. In MainBehavior, setTopScore is called back to back for bestHardScore and bestScore, yet both codes are built with the same key, because the key follows the global mode flag and not the score being sent. I plan to make the mode an explicit bool parameter on both overloads so every caller states it: true for HARDMODE_SCORE uploads and false for NORMALMODE_SCORE. The alternative, flipping the hard-mode flag around each call, would be fragile and would touch game state.

The UIManager best-score display has to pass a mode as well. It shows the value it is given, which is probably the active mode's best score, so passing getHardMode() there keeps the main menu and end screen unchanged. The game test should check that each BestScore row's securityCode matches the code for that row's own slot, treating slot 1 as hard mode.